In the legacy duplicate-linesets command, pressing Cancel in the options dialog does nothing. The command carries on and reads the spacing and quantity from the dialog as if OK had been pressed. Cancel should end the command cleanly, with no duplication and a cancelled result.

Right now `Execute` wires `OkClicked` and `CancelClicked` to `OptionOk` and `OptionCancel` and shows the dialog through `dialogService`. Once the dialog returns, it reads `LinesetSpacingValue` and parses the quantity no matter which button was pressed. `OptionCancel` has an empty body, so the cancel click is lost, and the command runs on into the quantity check and possibly the transaction. I can't lean on `ShowDialog` returning a value here, because the service hides that. So I'll have the cancel handler set an instance field, `_commandCancelled`, and check it right after `ShowDialog`.

When it is set, the command should log completion with `LogCommands.LogCommandComplete(GetPath())` and return `Result.Cancelled` before any transaction starts. Whether logging on the cancel path matches the other early exits still needs a look. Closing the window with its close button probably fires neither handler, so that path stays as it is. A test should pin down that Cancel returns `Result.Cancelled` and creates no linesets.